The level-end and coin-tracking code in GameDirector, and the best-score display in Level, carry needless verbosity. There is an explicit delegate wrapper around a lambda, a throwaway initial value for the high score, and a ToString call on something that is already a string. The code should read plainly and behave exactly as it does now.

When a level loads with coin data, GameDirector subscribes to `_coinCount.CoinsCollected` by wrapping a lambda in `new CoinCount.coinsCollected(...)`. The lambda sets `_levelCoinsCleared`. C# converts a lambda to the delegate type implicitly, so the wrapper adds nothing. At level end, `highscore` is declared as 0 and then immediately overwritten with `ld.score` before anyone reads it. I'll declare it directly from `ld.score`. The comparison against `score` and anything that happens afterwards stay exactly as they are. In Level.showLevelEnd, `best` is already a string, so `best.ToString()` can simply become `best`.

I'm not changing the event type or the flow of the high-score logic, because this is a readability-only pass. One subtle point is that `best.ToString()` would throw if `best` were null, whereas assigning `best` directly would not. Callers probably always pass a value, but that is worth a quick look. Tests should confirm that collecting all coins still sets `_levelCoinsCleared`, that a new best score is recorded only when `score > highscore`, and that the end screen shows the best score.